The character's death handling refers to the revive relic as Defs.RELICS.AvoidImmortality. The project-wide relic enum uses `phoenix` for it, and the other files are being aligned with the current Defs names. Until this reference matches, the code does not line up with the enum. The revive relic needs to be detected correctly so a fatal hit consumes it and revives the character.

In Character, when HP would drop to zero, the first branch sets HP to 1 and shows the immortal effect. The else branch searches CharacterRelics for the revive relic by comparing GetID() against (int)Defs.RELICS.AvoidImmortality. If RemainEffect is still true, it marks the relic used and restores half of max HP, rounded up. The relic enum names entries such as cursed_skull in snake_case and lower case, though not all of them (TreasureBox), and the revive relic there is `phoenix`. So the reference probably no longer resolves to a member the enum has, or at least no longer matches the enum's naming.

The fix is to rename both references, in the Exists check and in the Find call, so they stay consistent. The ID lookup, the RemainEffect check, SetUsed and the half-HP revive are left as they are. Other files get the same alignment, for example cursed_skull and REWARD_TYPE.Item. A test should check that a character holding an unused phoenix relic revives once with ceil(max/2) HP and dies on the next fatal hit.